In the protocol library's StructConverter, a format string without a leading "<" or ">" is handled inconsistently. Its endianness is treated as ">", while the comments expect the bytes to stay in machine order. So packing a value with an unmarked format like "H" and unpacking it again may not give the same value back. Unmarked formats should mean the machine's own byte order, so that such round trips work.

Today parseFormatEndianType starts from false and only sets true for "<". So an unmarked format is classed the same as ">". When packing, bNeedAlterEndianness compares that flag with BitConverter.IsLittleEndian. On a little-endian machine an unmarked format is therefore treated as needing reversal, and the recovery format is always ">". The surrounding comments already admit this mismatch. They say no marker should leave the bytes untouched, yet the recovery format names ">". That is probably why unpacking with the same unmarked format does not reliably return what was packed.

I could rewrite the comparison in the packing path to special-case the no-marker format. I'd rather fix it at the source. I'll make the flag default to BitConverter.IsLittleEndian, so an unmarked format means native order everywhere the parser is used. Then no reversal happens, and the recovery format correctly names the machine's order. The "<" and ">" cases keep their explicit values. The empty-format exception stays as it is. I'll update the doc comment and the inline comments to match.

A test should pin down that PackSingle and Unpack round-trip 0x1234 as a ushort for "H", "<H" and ">H". A value with distinct high and low bytes makes any stray byte reversal show up.